The shape-data template that builds the 54/56 size, fills shape number 1 and styles its shape lines no longer compiles against the current pattern-data model. It still uses older member names and enum values for shape sizes, single shapes, their base element, cell keys, curve types and line locations. It also imports namespaces the file does not need. The template should build again against the model as it stands, with the same behaviour as before: the same size lookup, the same cells, the same line styling and colours. That way the template can ship and be tested alongside the rest of the templates.

The template looks up a shape size whose SizeCode equals 54 + 56 through shapeData.Shape, and creates a size only when none matches. It then takes the single shape whose ShapeNumber is 1 through shapeSize.Shape and reads its ShapeTable. It picks an anchor cell key from CellKeys, the first key that is a whole multiple of 256. After that it adds cells such as 300 against that anchor and fetches shape lines by Guid to style them. The styling sets ShapeCurveType.NORMAL on most lines, and on lines 29, 32 and 33 it sets LineLocation.NO. The file also imports Lanvemex.Domain, the architecture annotations, the PatternData templates and miscellaneous namespaces, and ClotheoBasics, and nothing in the template appears to use them.

The template fails because the model now uses different names. The size collection on IShapeData is ShapeSizes. The single shapes of a size are SingleShapes, and a shape's number is read through MetaData.Key.Key. The shape's element is BaseShapeElement, and its cell keys come from GetShapeElementInternalData(). The enums spell the values Normal and None. LineLocation.TOTHEBOTTOM is left as is, so I assume that value is still valid, but the build will confirm it.

One option the code suggests is to add back the old names as aliases on the model interfaces. That is already happening elsewhere for line items: ShapeCurve maps onto ShapeCurveTypeForMainLine, and the grading enums get a NORMAL entry for this template. I don't want to extend that to ShapeCurveType or LineLocation. Both probably already carry Normal and None, and a second uppercase member with the same meaning would split callers between two spellings. The same goes for the collection and element accessors: the model already exposes ShapeSizes, SingleShapes and BaseShapeElement, so I would rather point the template at them than add parallel properties. I also drop the unused usings. With them gone, the template only depends on the Shape and Tables namespaces, and a namespace that no longer resolves cannot break the build.

The semantics have to survive the rename. The size match still compares SizeCode with 110, the sum, not with the text 54/56. An existing size keeps its own IsErpProduct and BasicSizeRef, which IShapeSize now exposes. MetaData.Key.Key == 1 should pick the same shape that ShapeNumber == 1 did. The anchor search still uses k.Key % 256 == 0 and still falls back to the default Key16 when no key qualifies. The lookup of shape 1 still gives null when that shape is missing, and the next read follows without a check. That is a risk worth its own look rather than something to fold in here. The comment above line 29 still speaks of LineLocation NO, so I should reword it to None.

Several helpers this template calls need to exist for it to build: AddCell, GetNumber, AddData, and the colour and text properties on the line items. Those arrive in the extension class and the line-item interface. I still need to confirm that GetShapeElementInternalData() yields Key16 values, so the lambda's parameter type stays right.

A test should run the template on shape data with and without a size of code 110. It should assert that exactly one such size results, that shape 1's element receives cell 300 anchored at the expected key, and that lines such as 16, 29 and 33 come out with ShapeCurve Normal. Lines 29, 32 and 33 should come out with LineLocation None, and the lines that set it should have TOTHEBOTTOM. The test should also check the magenta (255, 0, 255) and cyan (0, 255, 255) colour groups.